Several tests open their own MariaDB connection to read back rows that no facade returns, such as the RT file numbers, the load log and the 24G batch header. Each repeats the same port lookup and connection string. This duplication should be replaced by one shared way to get an open connection, so the details stay consistent.

Right now at least two tests build a MySqlConnector connection inline. Each reads MARIADB_PORT from the environment, falls back to "13306", and formats the same string for 127.0.0.1 with user tds, password tds and database TDS. Each then calls Open inside a using block. If the port variable, the credentials or the database name ever change, every copy has to be found and edited, and one missed copy fails in a confusing way. The DbFixture class already holds shared helpers, such as the one that swaps the "conStr" AppDomain data. So I'll add a static MariaDb method there that builds the connection and returns it already open.

Callers keep their using blocks and just drop their own Open call. Disposal stays with the caller. The fallback port and connection string must match the old inline ones exactly, so the tests still reach the same database. There's no new behaviour to test: the existing read-back assertions in both tests should pass unchanged.